The hero attack code checks target mode against a value the target-mode enum probably does not define under that name, so it likely fails to build. Even if it built, heroes set to target both sides would not get the combined creep or hero layer masks. Hero combat needs to work again.

Both mask builders in UnitHeroAttack start from (LayerMask)1, the layer-0 fallback. When the mode is the combined one, they widen the mask. The attack mask ORs LayerCreep and LayerCreepF. GetSupportTargetMask ORs LayerHero, LayerHeroF and LayerHeroUserControl. Both compare targetMode against _TargetMode.Mixed. The enum's member for "either side" is probably called Both, so that comparison cannot resolve. I still need to confirm the enum declaration.

The fix I want is to compare against _TargetMode.Both in both places. I don't want to add a Mixed alias to the enum, because a second name for the same mode would invite drift. Other callers and serialized inspector values probably already use Both.

I should grep for any other remaining Mixed references. The fallback matters here: if the mode matches no branch, the hero quietly targets only layer 0 instead of raising an error. So a test should put a hero in Both mode with a creep on each creep layer and check that it attacks each one. A support hero should pick up heroes on all three hero layers. The test should also assert that nothing was written to the error output during the frames.